Writing this HL7 data type and then parsing the output back does not return the same values. When the name is null, the written string has one separator too many, so every later field, such as room, moves one position to the right. Parsing also splits on every encoding character, not just the separator the writer uses. Writing and then parsing should give back exactly the same fields.

Today the writer handles a null name the same way as the other fields. It appends a subcomponent separator to the pending buffer `val`, and the next non-null field then writes its own separator in front of itself, so that empty slot is counted twice. With only room set the output is "^^^^^R", not "^^^^R", and the parser puts "R" one slot too far. The fix is to have a null name write nothing and let the following field's leading separator mark the empty slot. The other fields do not work that way, and the comment near the end of the method has to say "^^^^R" and start its count at startDateTime. Trailing nulls are still dropped, and an all-null value still writes an empty string.

`Parser` calls `str.Split(encodingChars)`, which cuts on every encoding character. Any value that contains a repetition, escape or other delimiter character then produces extra pieces and shifts the positions. I split only on the separator the writer uses: `encodingChars[3]` when `isSubComponent` is set, otherwise `encodingChars[0]`. Tests should round-trip a value with only room set, a value with a null name and later fields set, a fully null value, and the same cases in subcomponent mode.